Every InterventionContentView without a bound Data collection shares one default ObservableCollection. Edits made in one form (added rows, typed problems or interventions) show up in other instances, including ones opened later. Each view needs its own fresh default collection, with a single empty entry, so forms stay independent.

Right now DataProperty's default is a plain value passed to BindableProperty.Create. It is evaluated once, when the static field initializes, and every instance that never gets a binding reads that same ObservableCollection. Because the collection is mutable, anything one view adds, removes or edits leaks into every other view. The Expiry in that seed row is also frozen at the time the type first loads, not the time the view is created. Passing a factory as defaultValueCreator fixes both problems: it runs per bindable object, so each view gets a new collection with a current Expiry. I keep OneWay and the null callbacks as they are, and set the plain default to null. Cloning the collection in the constructor would also work, but the creator is the idiomatic hook.

AccountingContentView and MaterialsContentView have the same shared-default pattern and need the same treatment. Any other views with mutable defaults probably deserve a look too. A test should build two views without bindings and check that their Data references differ. It should also check that adding an item to one leaves the other at its single empty entry.